Form layouts in the skin system don't persist or take effect. Settings like TopMost, ShowIcon, ShowInTaskbar, TransparencyKey, WindowState and StartPosition are held on the layout object. They are never saved to or loaded from the skin stream, and they never reach the real Form. A loaded skin therefore loses these window settings, and they should round-trip and be applied.

Today this form layout class only exposes its fields through properties such as TransparencyKey. It has no stream override and no way to push values onto a control. The base layout is gaining a numeric OnWriteStream/OnReadStream for location, size, anchor, dock, padding, margin and min/max size. It also gains a virtual ApplyTo(Control). The captioned form layout overrides both to add its own fields after calling base. I'll follow the same pattern here. Each override calls base first, then writes six integers with SkinStremHelper.WriteNumbers. The booleans go in as 1/0, then TransparencyKey.ToArgb(), then the two enums cast to int. OnReadStream reads exactly six back in the same order, so derived layouts keep their place in the stream.

The tricky value is TransparencyKey. Color.Empty.ToArgb() gives 0, so on read I map 0 back to Color.Empty and not Color.FromArgb(0). That means a real fully-transparent black key also comes back as Empty, which I accept. ApplyTo casts to Form and, for other controls, applies only the base layout fields. A test should round-trip every field, including an empty key, and check that a derived layout still reads its trailing fields correctly.